The Link and Activity setters select the link and channel buttons with ternaries like `_activity ? _activity : _link`. A comment has to explain that this means "either flag". The logic should read directly as "selected when active or linked", with no change in behaviour, so the rule is easy to check.

Both setters compute selection with a conditional expression that returns one bool flag or the other. In the Link setter, btn_Link and btn_ChnText each get `_activity ? _activity : _link`. In the Activity setter, btn_ChnText gets `_link ? _link : _activity` and btn_Link gets `_activity ? _activity : _link`. Each of these is just a logical OR of two bools. The Link comment even says the expression is "equivalent to _activity || _link". So the form hides the rule and makes the code look more conditional than it is.

I'll write each one as `_activity || _link` (or `_link || _activity`, keeping the operand order in the Activity setter). Then I'll trim the Link comment so it states the rule without the equivalence note. Behaviour does not change: both operands are plain bools with no side effects, so short-circuiting changes nothing. btn_OutText still follows `_activity` alone. A test should cover all four combinations of link and activity, and check that btn_Link and btn_ChnText are selected unless both flags are false, whichever setter runs last.